Converting a rotation matrix back to Euler angles gives angles that do not match the ones used to build it. If I build a matrix with GetRotationMatrixFromEulerAngles and then call GetEulerAngles, I get different angles back whenever the rotation is about more than one axis. Anything that reads rotations back out of a transform, to show, store or rebuild them, ends up with the wrong orientation. The float matrix should give back the angles it was built from, agree with the double matrix, and keep coping with the ±90° Y lock and with float drift.

Right now GetEulerAngles treats m[8] as sin(ay). It takes ax from -m[9] and m[10], and az from -m[4] and m[0]. In column-major storage m[8] is row 0 of column 2, so these reads decode a different order of rotations. They do not decode the matrix that GetRotationMatrixFromEulerAngles builds. In the builder's layout, row 2 of column 0, which is m[2], holds -sin(ay). The Atan2 pairs for ax and az are m[6]/m[10] and m[1]/m[0]. Each of those pairs shares the factor cos(ay), and that factor cancels out. So a round trip only works when at most one angle is nonzero.

I will rewrite the extraction to invert the builder. I will not flip signs on the old reads to patch individual cases, because the old reads come from the wrong rows and columns altogether. I keep the nested comparisons on m[2], so a value pushed just past ±1 by float drift falls into a lock branch and never reaches Asin, which would return NaN. The branch mapping is now reversed. m[2] >= 1 means ay = -90°, and there ax = Atan2(-m[4], m[5]). m[2] <= -1 means ay = +90°, and there ax = Atan2(m[4], m[5]). In both lock cases az stays 0. The drift comment moves to the branch that now handles >= 1. The double Matrix4 has the same bug and needs the same fix, so the two stay consistent.

Tests should build matrices from a grid of angle triples with all three angles nonzero, then check that the angles come back within tolerance. They should also cover ay at exactly ±90° with some ax. At those points the rebuilt matrix should equal the original, even though ax and az may split differently. Another case is a matrix whose m[2] has drifted slightly past ±1, which must give a finite result. Finally, the float and double versions should agree for the same input.